In the Gameplay scene, the scene root sits at the world origin, so every centred element has to work out its own offset from the screen centre. The Gameplay content should instead be anchored at the screen's horizontal centre, with every element still appearing and responding to taps where it does today.

Today the Gameplay scene registration creates a bare "SceneRoot" at the origin and adds `GamePlay` to it. Inside `GamePlay`, the booster bar and the upper booster panel are centred with `srect.center.x - Position.x`, which cancels the root's position. I want the root itself at the screen's centre x, 320, so that centred children can just use a local x of 0. The subtraction would keep working after the move, but it would be redundant, so I set those x values to 0. That keeps their world positions unchanged only if `srect.center.x` really is 320, which is probably true but worth confirming. The Menu and Result registrations stay as they are.

Any other child of the root that is placed from absolute screen coordinates without subtracting `Position.x` would now shift right by 320. The add-on counter, which is placed from the coin icon's x, and anything else under `GamePlay`'s transform still need a look. For tests, tapping exactly at an icon's centre can hide a shifted or shrunken hit area. I'll tap slightly off-centre instead, at 330,10 for the bar and 50,52 for the booster icon. That pins down that the elements sit where they did and still react across their area.